The asset download base class and the code around it are hard to work on because nearly every member has a placeholder name such as Boolean_3, String_4, Int32_1 or action_0. Nobody can tell from a call site whether a flag means paused, cancelled or done, or whether a path is the download target or the final local file. Bugs hide easily and reviews are slow. I want every member of this class given a name that says what it holds. Behaviour must stay exactly the same, and every caller and subclass must still build.

The class tracks one downloadable asset: its name and relative path, an MD5, a folder number, a size, several paths, the loaded object, the active downloader and a decompressor. It also holds a set of state flags and two callbacks. The logic reads fine. The names do not. Each member's purpose can only be worked out from how it is used. Boolean_3 is set by Cancel and PauseCancel and cleared at the end of OnFinishDownLoad, so it is the cancelled flag. Boolean_2 is set only by PauseCancel, and AssetManager's finish callback returns early on it, so it means paused. String_3 is the file that gets hashed, deleted and used as the decompression target, so it is the local path. String_4 is the file that gets downloaded, checked for the zip suffix and deleted after decompression, so it is the download path. String_5 is built from TEST_DOWNLOAD_URL, so it is the remote resource path. Int32_0 is formatted with "D4" into a folder segment, and Int32_1 scales DownloadedSize.

I'll name each member after what that usage shows. The flags become DecompressFinished, KeepLocalFile, IsPaused, IsCanceled, IsLoaded, IsDone and IsDownloading. The strings become AssetName, AssetPath, Md5, LocalPath, DownloadPath and ResourcePath. The other members become Kind, Error, Downloader, FolderNumber, Size, LoadedObject, Progress, DownloadedSize and LocalUri. The callbacks become startCallback and finishCallback, the suffix constant becomes ZIP_SUFFIX and the builder becomes pathBuilder. Doc comments that cite the old names get updated with the code.

One option would be to keep the old members as obsolete forwarding wrappers next to the new ones. Another would be to leave the names alone and only add comments. I'm doing neither. Wrappers leave two names for one thing, and comments don't help at call sites. Since the callers are in this project, a direct rename gives one vocabulary. I'm also keeping the scope tight. Misspellings like ConparisonMd5, Destory, MD5Erro and DownLoad stay as they are, because they aren't placeholder names and renaming them would spread the change further.

Several of these properties are virtual: IsLoaded, IsDone, IsDownloading, LocalPath, DownloadPath, ResourcePath and LocalUri. Every override in a subclass has to be renamed at the same time. An override of a name that no longer exists fails to compile, which is helpful, but I should check that no subclass declares a same-named member with `new`, since that would quietly stop overriding. The ZIP_SUFFIX constant, pathBuilder and the path setters are used by BundleAsset and need to follow. AssetManager has to switch to Kind, AssetName, AssetPath, IsPaused, IsDone and Error. Its comments still mention Boolean_2 and Boolean_5, so they need updating. FileDownLoad's progress property has to become Progress as well, because Progress and DownloadedSize now read Downloader.Progress. Any reflection, string-based lookups or scene data that refer to the old names still need a look. The callbacks are Action fields, so they probably aren't serialized state.

Nothing about behaviour should move. Progress still returns 1 when done, the downloader's progress times 0.9 while downloading, and 0 otherwise. DownloadedSize uses the same 90% scale against Size. OnFinishDownLoad still sets MD5Erro only when the error is still OK and the MD5 check fails. It then destroys the downloader, calls the finish callback, deletes the local file on error, and resets the cancelled flag and the error. PauseCancel still sets paused and cancelled together, and only when the asset isn't already cancelled.

Tests should pin that down through the new names. Half-way progress should read 0.45, and 450 for a size of 1000. An empty Md5 should pass ConparisonMd5. A cancelled download should keep Canceled rather than become MD5Erro. After a finish, IsCanceled should be false and Error should be OK. IsZipFile should detect the suffix in DownloadPath's extension. DeleteLocalFile should leave the file alone when KeepLocalFile is set.